Several printer-command handlers in the PrisaTix forms hold single-use temporary variables. Some are written to once and read once; others are assigned a value and never read. This adds noise and may draw unused-variable warnings. Tidy these spots so each one reads directly, with behaviour left exactly as it is.

In SetChipreaderType the byte from printerDispatcher.Printer.GetInternalOptionValue(Value) is stored in tempValue only to be passed straight to SetChipreaderType. In the serial-number path, resultValue is declared as 0 and then immediately overwritten by GetPrinterSerialNumber(ref tempString). I fold the call into the argument and into the declaration. The other forms follow the same pattern: the material type goes straight into SetMaterialType, and the PrinterState result in WaitForCard and WaitForCardExit goes straight into the comparison. I also drop the bfIP flag, and I drop the unused ipadress local in the IP check while keeping the IPAddress.Parse call, because its exception is what the catch depends on.

Order of evaluation does not change. Each call still runs exactly once, before the comparison, and the ref argument still fills tempString and v. resultValue stays a local because later code probably reads it, so I keep it rather than inline it too. There is nothing new to unit-test. A smoke check should confirm that the log messages, the lblMsg colour and card-wait exits behave as before.